The command handlers in GameClientAdapter catch exceptions and log them, but logging itself can fail. The exception text is treated as a format template, so any exception whose message or stack trace contains a curly brace (user input, JSON fragments, dictionary keys) makes the logging call throw a new error from inside the catch block. The original error is then lost and the handler fails anyway. Every handler in this class should log the full exception text exactly as it is, whatever characters it contains, and should never throw while reporting an error.

Every handler in this partial class follows the same shape. It runs its work in a try block, and its catch block calls outputLog with level EGameLogLevel_0 and the result of string.Format(ex.ToString(), new object[0]). The call passes an empty argument array, so nothing is actually being substituted. The only thing string.Format adds is parsing the exception text as a composite format string.

That parsing is where it breaks. If the text contains a single "{" or "}", or something like "{0}" or "{name}", string.Format throws a FormatException. A "{0}" is a problem because index 0 is out of range for an empty array. Exception messages can contain braces for all kinds of ordinary reasons, such as serialized payloads, formatted collections, or player-supplied strings. When that happens the FormatException is raised inside the catch block. It escapes the handler, and the exception we meant to record is never logged. The more unusual the failure, the more likely its text is odd, so these are exactly the cases where we most need the log.

The direct fix is to hand ex.ToString() (or e.ToString(), depending on the variable name in each handler) straight to outputLog. I considered two other options. One was to keep string.Format and escape the braces first. The other was to switch to a real template such as "{0}" with the exception as the argument. Both add noise with no benefit, because there is no prefix or other value being combined with the text. Passing the string directly is the plainest form, and it avoids a pointless parse and allocation. If outputLog turns out to do its own formatting on the message, that would bring back the same hazard one level down, so I still need to look at it. From how it is called here it probably takes the text as-is.

On edge cases: Exception.ToString() does not return null, so outputLog always gets a real string. Text with no braces reaches the log exactly as before, because string.Format with no placeholders returns its input unchanged. Beyond messages that previously made the logging call throw, the other change is for doubled braces such as "{{" or "}}", which string.Format collapsed to a single brace and which now appear as written; messages that threw are now logged instead of turning into a new error. The log level stays EGameLogLevel_0 everywhere, and the try bodies are not touched.

The pattern appears in every handler catch in this file, including HandleAddFashionArrayCmd, HandleBuyWingsArrayCmd, HandleFuseAppearaceStoneCmd, handleSetWarSoulState and handleAllWarSoulStateClose. I will replace all of them so none are left behind. Some catch blocks name the variable ex and others e, so each replacement has to use the local name. Other partial files of GameClientAdapter, and other adapters, may use the same idiom, and they deserve a search even though this change stays within this file.

A test should make one of these handlers throw an exception whose message contains unbalanced braces and a placeholder-like "{0}". It should check that the handler returns without throwing and that the captured log text equals the exception's ToString() exactly, at level EGameLogLevel_0. A second case with a plain message should confirm that ordinary exceptions log identically to before.